When the module list is reset, the view model re-subscribes to PropertyChanged on every module it still holds. Modules that were already subscribed end up with the handler attached twice. Each property change is then handled more than once. A reset should leave each module with exactly one subscription.

In Modules_CollectionChanged, a Reset event carries no old or new item lists. So the handler casts the sender to ModuleList and attaches OnModulePropertyChanged to every module in it. If a module was already in the list before the reset, it was probably subscribed already, and the handler gets added a second time. Repeated resets keep stacking more copies. OnModulePropertyChanged then fires once per copy for a single change. The stacked subscriptions also probably keep the view model referenced longer than it should be.

I could track which modules are subscribed in a set. The simpler fix is to detach the handler before attaching it inside the same loop. Removing a handler that was never added does nothing, so modules that are new to the list are covered too. A test should raise a Reset more than once on a list with the same module. It should then change one property on that module and check that OnModulePropertyChanged's effect happens exactly once.